Packed service results can be produced, but the client apps have no shared way to read them back, because the packing helper lives in the web-only common library. Each caller would have to redo decryption, unzipping and envelope reading by hand. We want the shared models library to both pack and unpack results. Unpacking should carry the service's validation messages into the caller's object and clear the app's busy state once a result has been read.

Right now `ResultPack` sits in `EvvaRex.Web.Common` and only goes one way: it serializes and compresses a result into a string, encrypting it when subscribed. Anything that receives that string has to reverse it itself. Models such as `UserCredentials`, `SettingsModel` and the archive entities are moving into `EvvaRex.Modelos.Shared`, so the apps and the services can share them. The result packer belongs there too, and it needs the reverse operation next to `Pack`, so both sides agree on the format.

Unpacking is the mirror of `Pack`. When subscribed, it decrypts with the same keys, then unzips the Base64 string and deserializes an `EvvaRexSoaResult`. The envelope's `EstadoValidar` is joined into the caller's `IValidable`, so service-side inconsistencies appear where the UI already looks for them. The app's busy state (`ApiFuncs.Ocupar`/`DesOcupar`) is probably not visible from a shared models assembly, so I expose a static `Action` hook that the app sets, and I invoke it null-safely after every unpack. On top of that come two typed helpers: one returns the raw JSON text, the other deserializes it as `T`. When `Result` is null or not a string, the typed one returns `default(T)` instead of throwing.

Every `using EvvaRex.Web.Common` that refers to `ResultPack` has to change to the new namespace. That still needs a sweep across the projects. A test should round-trip a packed result through unpacking, both plain and subscribed with matching keys. It should check that the validation messages end up on the validable, that the hook fires once per unpack, and that an envelope with no result gives `default(T)`.